The authentication client code still depends on the old SASOMI interop namespace and should use GARRETRAOMI. Disposing a repository connection must also keep working when the IOMI object it holds is an ordinary managed object rather than a COM wrapper.

The repository class keeps its server connection in a field typed SASOMI.IOMI, and on Dispose it loops Marshal.ReleaseComObject until the count reaches zero whenever it is not yet disposed, disposeIomi is set and iOMI is non-null. I am moving the namespace import and the field type to GARRETRAOMI. Once that happens, iOMI may well be a managed implementation and not a runtime-callable wrapper. ReleaseComObject probably throws for such an object, so Dispose would fail.

I could catch the exception, but that hides real failures. I prefer to guard the loop with Marshal.IsComObject, which skips the release exactly when no reference count exists. The same guard belongs on the object factory and connection-factory release loops. Other callers that cast to SASOMI types also move to GARRETRAOMI. A test should dispose a repository holding a non-COM IOMI with disposeIomi true and expect no exception. It should also check that a COM-backed one is still released to zero.